This file, and a few related ones, carry a lot of noise that makes them harder to read. Types are fully qualified with UnityEngine or System.IO even though those namespaces are already in use. A method calls its own class through the namespace. A one-use temporary list exists only to be passed on. In the creature-row code, a local named `mesh` actually holds the English display text, which misleads anyone who reads it. I want this tidied up with no change in behaviour, so the catalog code reads plainly and names say what they mean.

The catalog code works, but it reads as if written in several styles at once. In some places a type is written bare (Vector3, Mesh, Texture2D, Item_Object). In others the same kind of type is spelled out in full: UnityEngine.Shader in the return type and body of the shader `Find` helper, UnityEngine.Resources.FindObjectsOfTypeAll in discovery, and System.IO.Stream and System.IO.BinaryReader in `Resource` and `ReadModel`. FileNotFoundException is already used unqualified, so System.IO is probably imported, and Vector3 being bare suggests UnityEngine is too. I still confirm both usings at the top of the file before dropping the prefixes. The row filter calls `Safehouse.Catalog.Visible(...)` from inside what is probably the Catalog class itself, so the plain `Visible` call should bind to the same static method.

The one naming problem that matters is in the creature row builder. The local `mesh` is computed as the creature word for Rat and Spider and as the item label otherwise. The comment just above it says this is the English text, and the value goes into the Decor constructor's English slot. Decor also has a real `mesh` field for fallback geometry, so a local of the same name invites someone to think it chooses a model. Renaming it to `english` makes the code match its comment. The conditional and the shelf choice stay exactly as they are: Props for creatures, Weapons only when the data looks like a weapon and there is no creature.

In the single-import path, a list named `extra` is built, used once for `Append`, and then dropped. Elsewhere `extra` is the name of the batch list that discovery fills before one `Append`, so reusing that name for a one-row list is mildly confusing. Building the list inline in the `Append` call keeps the behaviour the same: one new row goes to the end of items after `byID` is updated. It also keeps the comment about Append next to the call it describes.

I keep `UnityEngine.Object.Destroy` in the texture cleanup fully qualified. Bare `Object` could clash with System.Object, so that prefix earns its place. I also check that no type named Resources, Shader or Stream exists in the Safehouse namespace, because one would quietly take over the bare name. Inside the class, the helper named `Find` does not interfere with `Shader.Find`, since that call goes through the type. The private `Resource` method and Unity's `Resources` class have different names.

The same cleanup goes into the neighbouring files for consistency. In the candle code, the catch clause becomes plain UnityException. In Decor, the template, posterImage, bounds, badge and materials fields lose their UnityEngine prefix, matching the mesh and icon fields next to them. In the lens placement code, a redundant pair of parentheses around the normal calculation comes out. The candle file and Decor need the matching using as well.

Nothing here should change runtime behaviour, so the first check is a clean build with no new ambiguity errors. After that, I pin down what the renamed and inlined paths produce. A Rat or Spider row still gets its fixed Russian label, with the creature word as the English text. A roach keeps its item label for both. A single import still adds exactly one row at the end of items and registers its id. Shader lookup still throws InvalidOperationException when no candidate qualifies, and a missing embedded resource still throws FileNotFoundException.